In one chat UI layout, the branch that anchors sp2 to the top and bottom leaves the child named by mChatBtnNameNew2 hidden, though that layout should offer it. Separately, the channel-tab refresh crashes when its sprite is missing. The button should appear, and the refresh should tolerate the missing sprite.

In the layout branch that sets sp2's top anchor relative to 1 and its bottom anchor to an absolute -30, relative 1, nothing turns on the object found under mUI2DBase.GameObject.transform by mChatBtnNameNew2. So that button keeps whatever active state it had before, probably hidden. I'll activate it there, at the end of that branch, next to the other anchor setup. Other branches, such as the ZhanChangWaitting one, may control its visibility differently, and I still need to check whether they turn it off again so that switching layouts doesn't leave it visible.

Further down, the channel-label update dereferences sp unconditionally. When type is EChatType.ECT_UNION it sets "ZDJM_pindao04" and text 100443u; otherwise it sets "ZDJM_pindao05" and 100444u. If sp is null, probably because the lookup found nothing in this layout, this throws. Rather than returning early and skipping later logic, I'll guard both branches with sp != null. The guard covers only sp, so lab is assumed non-null. A test should check both union and non-union types with sp null and with sp present, and that the button becomes active in this layout.